A pool's settings (its id, the prefab, the optional random prefab list, how many copies to preload, and whether and where to cap live copies) are loose public fields on the pool object itself. They are mixed in with its runtime lists. That makes it awkward to define, keep or hand over a pool's configuration on its own, apart from the live pool. I want those settings grouped into one configuration unit that the pool holds. Spawning, preloading, limits and debug warnings should behave as they do today. Existing code that builds a pool or reads its id should keep working.

Right now ObjectPool declares OM_strPoolId, OM_GameOSpawnable, OM_UseRandomList, OM_RandomGameOSpawnable, OM_iNumberOfPreloadedObjects, OM_bLimitInstances and OM_iSpawnLimit as public fields next to OM_bShowDebugInfo and the private active and inactive lists. The constructor copies its seven arguments into those fields. InitPool loops up to the preload count. OM_CreateInstance picks the single prefab, or a random entry when the random flag is set and the list is non-null and non-empty. Spawn returns null, with an optional warning, once OM_listActive.Count is greater than or equal to OM_iSpawnLimit while limiting is on. Configuration and runtime state share one flat class, so there is nothing to pass around that is only "how this pool is set up".

I'll move the seven settings into an ObjectPoolData held in OM_PoolData. I'll keep the constructor signature and have it build that data object from the same arguments, so callers that construct pools don't change. OM_bShowDebugInfo stays on the pool because it is a per-instance debugging switch, not part of the pool's definition. I'll also keep OM_strPoolId as a read-only property forwarding to the data. OriginObjectPool assignment, the warning text and any outside code reading the id can then stay as they are. I could have left the fields and just added a data object alongside, but two copies of the same values would drift apart.

The property is getter-only, so anything elsewhere that assigns OM_strPoolId or writes the other old fields will no longer compile. It has to be moved over to OM_PoolData, and I still need to check the project for such writes, probably in whatever manager creates and looks up pools. There is also serialized data to consider. Because ObjectPool is [System.Serializable], pools configured in the inspector stored values under the old field names. Those values will probably not carry over into the nested object by themselves, so existing scenes or prefabs need a look and possibly re-entry. If ObjectPoolData turns out to be a reference that can be left empty, the id getter and every spawn path would throw on a null OM_PoolData. That is worth checking when pools come from serialized data rather than the constructor.

In OM_CreateInstance I'll read the random list into a local once. The null and Count checks and the indexing then all use the same reference. This keeps the fallback intact: with the flag off, or with a null or empty list, the single prefab is used. The limit comparison keeps its greater-or-equal meaning, now reading both the flag and the limit from the data.

A test should check that the constructor carries all seven values into OM_PoolData and that OM_strPoolId returns the given id. It should check that InitPool creates exactly the preload count of inactive copies. It should check that, with limiting on, Spawn returns null once the active count reaches OM_iSpawnLimit. It should check that a pool with the random flag but an empty or null list still instantiates the single prefab. Finally, it should check that spawned objects carry the pool id in OriginObjectPool.